OpacRecharge reads its saved progress by bare slot numbers (1 for the claimed-reward bitmask, 0 for the total score). Readers have to trust a comment to know which is which, and other activities use the same slots differently. The slots should be referred to by meaning, so the reward-state check reads clearly and is harder to get wrong.

Right now the prize-state check in OpacRecharge calls GetSaveData(1) and tests bit idx with BIT_SET. If the bit is set, it returns HAVE_OBTAIN. Otherwise it compares allRewardDataList[idx].reqScore with GetSaveData(0) and returns ACCEPT_OBTAIN when the score is high enough. The order, claimed before score, is what keeps a claimed reward from showing as claimable again, and that must stay. The only thing tying 1 and 0 to their meanings is a comment. OpacPlayReach puts its claimed bitmask in slot 0, so the bare numbers are easy to mix up between activities.

I'll replace the literals with casts from the E_SAVEDATA_TYPE enum: RewardFlag for the bitmask and TotalScore for the score. A per-class private constant would leave each activity with its own naming, so I'm not doing that. This only works if RewardFlag maps to 1 and TotalScore to 0 for this class. Since OpacPlayReach reads its flag through the same RewardFlag name, I need to check how the enum is defined and resolved for each activity before I rely on it. A test should confirm that claimed, reachable and unreachable indices return the same states as before.